Every undo step keeps a name copied from the operation, but nothing needs these names. The history manager is also marked serializable, even though its own documentation says history is not saved with the document. Both should go, leaving an undo history that tracks events and the merge flag only.

Right now StartSessionAndWait calls HistoryManager.BeginSession(op.Name, op.IsHistoryMerge). At the outermost session depth, BeginSession stores the name in s_strSessionName. When a manager opens a step during a session, it copies that name into Step.Name, and UndoName exposes it. BeginOperation also takes an optional name and merge flag. On top of that, the class carries [Serializable], a [NonSerialized] attribute on every instance field, and an OnDeserialized hook that calls Initialize(). That contradicts the summary saying history is not persisted. I want to drop the name through the whole chain and remove the serialization scaffolding, rather than keep a field that nothing reads.

BeginSession will take only merge, and the session still records it only at depth 0, so nested sessions keep the outer flag. BeginOperation loses both parameters, so its steps always start with Merge false. Any caller that passed a merge flag there needs a look. I am also trimming CanUndo, CanRedo, UndoName and the internal State setter, so every user of those has to be checked. OperationBase.Name itself stays, and only its summary stops mentioning it. A test should check that the session merge flag still reaches the step that opens during a session, and that a nested session does not overwrite it.